Several UI test classes each declare their own copy of the path to the bundled sample.flowsheet, built from AppDomain.CurrentDomain.BaseDirectory. Two of them also carry near-identical private helpers that write throwaway flowsheet files, differing only in the file name. These copies are already drifting apart, and every new test class is tempted to paste them again. I want the sample path and the scratch-flowsheet helper to exist once, in the shared test driver, with every test class using them. Test behaviour must stay the same, so that future suites can start the host against a flowsheet without duplicating setup.

Right now ProcedureTests has its own Private Shared ReadOnly Sample, built as Path.Combine(Install, "sample.flowsheet"). Its six or so tests pass it straight into Driver.RunHost("Procedures", Sample, Work). OrganizerTests, PropertyTests and FlowTests each declare the same Sample field, writing out AppDomain.CurrentDomain.BaseDirectory in full. PropertyTests and FlowTests also each define a Flowsheet(ParamArray Lines) helper. It makes a folder with Driver.NewFolder, writes the lines to props.flowsheet or record.flowsheet, and returns the path. Nothing about these copies is test-specific. They are fixtures that belong with Driver, which already owns NewFolder, Press, RunHost and the rest of the harness.

The fix is to give Driver a shared Sample and a shared Flowsheet, then point every caller at Driver.Sample and Driver.Flowsheet. I could keep a local alias in each class, such as Sample = Driver.Sample. That still leaves a field per class for no gain. Calling the Driver member directly makes clear where the path comes from.

In ProcedureTests I keep Install. Template still reads ProcDefs from it, and one test builds the Procedures folder from it, so only the Sample field goes. Driver's version must resolve to the same place: the base directory plus "sample.flowsheet". The file name Driver.Flowsheet uses is less important, because each call gets a fresh folder from NewFolder. Nothing in these tests should depend on the file being named props or record. That is worth a quick check, because the host might derive something from the file name, and I'll confirm it does not. Each call must still get its own folder so tests running in parallel don't overwrite each other's flowsheets.

No behaviour should change, so the existing tests are themselves the check. The Procedures, Demos, Templates, Properties and FlowRecord tests must all pass unchanged against the shared members. While touching FlowTests, I'm adding a test that uses the shared helper for a case not covered yet. It runs FlowRecord on a flowsheet whose only stream is an ionx_r_Material_Connection, a stream with no known phase, and asserts that the "&OK" button on the Enable History Record dialog is disabled. It then presses Cancel so the host exits cleanly.